The German soldier's static-weapon operator behaviour has three problems. When he is already inside the vehicle or emplacement, he turns toward stale orientation data instead of the position he was just given. When a seen vehicle stops, the check that decides whether to drop the attachment and return to script compares against a target that was cleared on the same tick, so it never matches what he last saw. And an explosion heard while he is still walking to the weapon makes him start turning in place, abandoning the walk. All three should follow the intended logic.

In the entry routine for TEstadoIndep.STI_CONDUCTOR_ARMA_ESTATICA, the branch taken when GetBichoHabitaculoEnElQueEsta() is non-null reads m_DescPos_Orientar_In_CAE, not the DescPos argument. Nothing on the non-deferred path writes that member first, so the pSector check and the position passed to GirandoHaciaSonido come from whatever was stored earlier. I'll call m_DescPos_Orientar_In_CAE.CopyFrom(DescPos) after the early return to AplazaEstado_In_ConductorArmaEstatica and before SetEstadoIn. Placed there, the deferred case keeps its own handling and every later reader of the member sees the fresh value. I prefer this to passing DescPos straight into the branch because the member is probably read again elsewhere (for example after YendoAArma finishes), and it should hold the same orientation.

In the sensation handler, EV_VEB_DETENIDO runs right after m_TargetVisto_In_CAE is cleared, so comparing against it always sees an unassigned target. The right reference is m_LastTargetVisto_In_CAE. I still need to confirm that this member is kept up to date wherever a target is seen, probably before the clear. If it is only assigned later, this comparison is just as wrong as before.

For EV_OIR_EXPLOSION, m_bConductorArmaEstatica_AtiendeSonidos is the only gate today, so a blast interrupts SSTI_CAE_YENDO_A_ARMA and the soldier turns toward the sound before reaching the gun. I'll also require that m_SubEstadoIn is not YENDO_A_ARMA. The other sound events in the handler may need the same guard, which I should check.

Tests should cover three cases. A soldier already in a habitáculo with a fresh DescPos turns toward that position. A stopped vehicle that matches the last seen target triggers QuitaPegote and VuelveAlScriptSiHay. An explosion heard during YendoAArma leaves the substate unchanged.